CollectSlotItems in GarageSlotSelectorScript is hard to read and maintain. Its locals are named text, text2, top_Panel and gameObject through gameObject6, so a reader has to trace each lookup's format string to learn which child of a slot panel it is. It also makes it easy to wire the wrong object to the wrong SlotChangeItem field, such as the locked label versus the name label. I want the method to read clearly, with each variable saying which slot part it holds, and with no change at all in which objects are found or how each slot item is filled in.

The method gets a root name from LanguageSupport.evk(). It loops at most ten times and builds each slot panel's name with LanguageSupport.evl(), formatting in the root name and the index. It looks that panel up with Utility.FindGameObject and stops at the first one that is missing. For each panel found, it resolves six child objects by formatting the panel name into the strings from evm through evr. It then adds a SlotChangeItem whose label, localize, icon and background fields are pulled from those children, each guarded by a null check. The trouble is purely the naming. One panel is called top_Panel, the children are gameObject, gameObject2 and so on, and the strings are text and text2. Nothing ties gameObject2 to lockedLabel except reading the initializer.

I can infer each child's role from where it is used in the initializer. The first child feeds nameLabel and nameLocalize, so it becomes nameObject. The second feeds the locked fields, so lockedObject. The third feeds the available fields, so availableObject. The fourth only feeds extraLabel, so extraObject. The fifth becomes the UISprite icon, so iconObject, and the sixth the UISlicedSprite background, so backgroundObject. The panel itself becomes slotRoot, its formatted name slotName, and the evk() result slotRootName. I keep the odd accessors evk through evr exactly as they are. I have no grounds to rename them here, and what they return is unclear from this method, so I describe roles only by how the results are consumed.

I considered going further, for example pulling the repeated null-guarded GetComponent calls into a helper, or looping over an array of child suffixes. The helper would cut repetition. But it would change the method's shape, and it makes checking the change harder than a rename, where each line maps one to one. Keeping the exact statement order and expressions means the only thing a reviewer has to confirm is that each new name sits at every place the old one did. I also keep the comment about the ten-slot limit and the gapless numbering, since that behaviour does not change.

The edge cases stay as they are. The loop still breaks at the first missing panel. The root's GetComponent<UIButtonKeys>() is still called unguarded, which is fine because the break guarantees slotRoot is non-null there. A missing child still yields null fields through Unity's implicit bool conversion on the ternaries. Order looks unusual in one spot: lockedLabel is assigned before nameLabel in the initializer, and I preserve that, though object initializer order has no effect here since the assignments are independent.

Since every renamed local lives inside the method, nothing else in the project needs editing. The SlotChangeItem field names and the code after the loop that touches AddButtonSoundsScript.Instance stay as they are.

For verification, a test or scene check should show that, for a panel hierarchy with a known number of slots, slotItems gets the same count and each field refers to the same component as before. The points to pin down are nameLabel versus lockedLabel and icon versus background, since those are the pairs a rename could swap. A case with a missing child object should still give a null field rather than an exception.